The quake action's update code is hard to read. The locals `a` and `sec` have terse, misleading names: `sec` holds elapsed time in intervals, not seconds. The same shake math appears elsewhere, so the names should say what the values mean and match across both places. Behavior must not change.

In `Start`, the amplitude field is copied into a local called `a`. The delegate then computes `sec` as `t * durationMax / interval`. That is elapsed time measured in intervals, as the existing comment already says, so the name `sec` suggests seconds and misleads the reader. The x sign flips every half interval via `(int)(sec * 2) % 2 * 2 - 1`, and both axes use the same raised-cosine term with four cycles per interval. I will rename `a` to `amplitude` and `sec` to `elapsedIntervals`. This is a pure rename: the expressions and the fields they read stay exactly the same, and only the local names in `Start` and the delegate change.

The related quake code in the other file uses the same formula with a `sec` local and already has an `amplitude` local. I'm renaming its `sec` too, including the comment about a zero interval making the value infinite or NaN, so the two places read alike. I am not changing that zero-interval behavior here. A test should confirm that `vars.Quake` for fixed `t`, duration, interval and amplitude is the same as before the rename.